When a new quest list arrives and the active progression quest moves on, for example because its last dependency is done and the next layout's quest takes over, listeners only get the general "quest data changed" notification. They cannot tell that progression itself advanced. We want a dedicated notification for that moment. We also want a simple way to look up the first current quest of a given quest type.

Today the quest list setter rebuilds _upgradeDataByBuildingIndex. It sets ActiveProgressionQuest to the first quest of type Dependency, recomputes FixQuestsCount and the progression percentage, and, when not silent, dispatches QuestDataChangedSignal. That signal fires for any change at all, so UI or flow code that only cares about the progression quest switching has to re-check it on every dispatch. Any code that wants "the first quest of type X" repeats the same FirstOrDefault query. My plan is to capture the previous ActiveProgressionQuest before reassigning it and to dispatch a new strange Signal only when the new value differs from the old one.

The comparison uses !=, so it is a reference check on the BuildingUpgradeData instances. If a fresh list carries an equivalent but newly created object, the signal probably still fires. I should check whether that matters for the listeners. The new signal follows the same silent rule as QuestDataChangedSignal and is sent after it. A change to or from null, meaning no Dependency quest, also counts as a change. I'll expose both the signal and GetFirstQuestByType on the interface, then wire the listeners. Tests should confirm the signal fires once when the dependency quest changes, does not fire when it stays the same or when silent is set, and that GetFirstQuestByType returns the first match or null.